Game and engine runtime code still leans on LINQ for small jobs like parsing level rows into tile numbers and checking input mappings. We want these places free of LINQ so the runtime stops depending on System.Linq, with level loading and input behaving exactly as before.

Right now the level loader turns each string in level.Rows into an int array in one LINQ chain. It splits on spaces with RemoveEmptyEntries, maps int.Parse over the pieces, and collects everything into a jagged array. This file's only reason to import System.Linq is that one line. The same kind of cleanup is happening in the input mappings, where Any and OfType calls become foreach loops. So I'm replacing the chain with plain nested for loops over level.Rows.Count and the split pieces, and dropping the using.

Behaviour has to stay the same. Each row keeps its own length, so ragged rows stay ragged. Runs of spaces still produce no empty entries, an empty row still gives an empty array, and bad text still makes int.Parse throw. A test should load a level whose rows have uneven spacing and differing lengths, and check the tiles array matches element by element.